When the short-circuit settings page is enabled while the custom curve (type 6) is already selected, the K, C, alpha and Is fields stay greyed out. The user can only edit them after changing the curve type and picking custom again. These fields should be editable whenever the current curve is custom.

The page-enable path turns on SL_geninom, CB_shortcircuit, NUD_tmsshort and SL_tmsshort, but it always calls SetEnablePage(false) for the K/C/alpha/Is controls. Its comment assumes CurveType_SelectionChanged is the only place that turns them on. That handler probably fires only when the selection actually changes. So if the device already holds curve type 6 when the page becomes enabled, nothing ever enables those controls. I will pass the real state instead: SetEnablePage gets true only when _device is non-null and _device.ShortCircuitCurveType equals 6.

The null check keeps the page from failing before a device is bound, and in that case the fields stay disabled. CurveType_SelectionChanged still toggles the fields on later changes, so the two paths must agree on 6 as the custom value. I also still need to check that the disable branch continues to switch these fields off. A test should enable the page with curve type 6 and expect the fields editable, and with any other type expect them disabled.